In pass/fail mode, the annual sunlight loss tolerance works the wrong way round. A window whose annual loss is just over the target, but within the tolerance, does not get the near-pass band. The tolerance should allow a slightly larger loss than the target, not demand a smaller one. Only then does the middle legend band mean what it says.

Today lossPassValue is computed as annualLossTarget minus PassTolerance. In the legend index logic, the middle band is chosen when lossValue <= lossTargetVal - tolPerc. The comment there also says a target of 4 with a tolerance of 1 gives 0.03 for the middle band. A loss is worse when it is larger, so subtracting the tolerance makes the near-pass threshold stricter than a full pass. For a loss, the tolerance has to widen the allowance upward, to target plus tolerance. That mirrors the ratio side, where tolerance is subtracted because a higher ratio is better. I will flip the sign in both places and correct the comment to 0.05. The scaling and other conditions stay as they are.

In the existing pass/fail test, I will add a case with annual sunlight going from 20 to 15.5. The loss of 4.5 misses the target of 4 but falls inside the tolerance of 1, so the result should be "NearPass". Setting RoundingPrecision to 2 probably keeps 4.5 from being rounded onto a band edge. I should also check whether other callers rely on the old threshold.